C code that writes "typedef struct Pt { ... } Pt;", "typedef enum Color { ... } Color;" or a separate "typedef struct Pt Pt;" makes the class-declaration parser record an alias that shares its name with the type it names. That self-named typedef then sits beside the struct or enum and clashes with it on later name lookups. This common idiom should leave only the type itself, while pointer aliases and aliases with a different name still register.

At the moment, when an enum or struct body is followed by typedef declarators, the first declarator becomes a TTypeDefDecl and is added to cParentClass.TypeDefs without any check. The standalone declaration path, which sets cvd.Parent to classDecl and then calls FindSubItem, also treats a typedef like any other variable declaration. So "typedef struct Pt Pt;" or "typedef enum E {...} E;" produces an alias named the same as the type. It probably collides in FindSubItem or shadows the type when the name is resolved. In C this idiom only brings the tag name into the ordinary namespace, so here the alias is the type.

I want to skip storing such an alias and change nothing else. In the enum branch, I add the td when vd.Name differs from cEnumDef.Name. In the struct branch, I compare against cclass.Name. In the standalone path, I continue past the declarator when it is a typedef whose name equals VarType.TypeName. In all three places I keep the alias when DeclaredAsPointer is set, because "typedef struct Pt *Pt;" really is a different type. I still set DeclaredAsTypeDef and break as before, so "typedef struct Pt {...} Pt, *PPt;" keeps its existing behaviour of treating only the first name as an alias. I filter at the point of insertion rather than deduplicating later in lookups, because that keeps the type tables clean.

Tests should cover a self-named typedef for both a struct and an enum, with and without a body, and check that no typedef entry appears and that the type still resolves. They should also check that a pointer alias with the same name and a differently named alias are both still recorded.